Proxy methods that wrap Objective-C calls returning BOOL through objc_msgSend_eh2 come back as C# bool, but the values are unreliable. BOOL is a single byte, and the default interop treats bool as a 4-byte value, so stray upper bytes in the return register can turn NO into true. Every BOOL-returning proxy should read exactly one byte so these predicates report the correct answer.

Right now isEmptyHTMLElement_ and isSingleAttribute_ are declared as extern static bool with no return marshalling. By default the P/Invoke marshaller treats bool as a 4-byte Win32 BOOL and calls any nonzero value true. The Objective-C method returns a one-byte BOOL, and nothing guarantees what sits in the rest of the register, so garbage bits can give a false positive. The same pattern shows up across many proxy classes, such as isPaused, isValid, writeToURL_atomically_ and HTTPShouldHandleCookies, so the fix belongs everywhere, not just in this file.

I'll add [return: MarshalAs(UnmanagedType.I1)] to each bool return. That is a smaller change than switching the signature to byte or char, which some neighbouring declarations already use, and it keeps the public wrappers' types. Parameters like the atomically argument of writeToURL_atomically_ are a separate concern and probably need a look too. A test should call one of these predicates on input that should yield NO and assert false.